The blood-spray code in Bullet uses a vague local name for the random plus-or-minus-one direction multiplier. The same logic in the other spray sites uses equally vague names. This code should read clearly and consistently across all sites, without any change in behaviour.

In Bullet, when a hit spawns blood droplets, the code picks a random sign with `1 - Random.Range(0, 2) * 2`. That gives either 1 or -1, and the code stores it in `i2`. It then multiplies the normalized shot direction `v` by that sign and a random speed of 1 to 2 to get `vx` and `vy`. The name `i2` reads like a second loop index, and it sits right next to the real loop variable `i` in `hits[i]`, which invites confusion. The explosion code in Zombie, Drum and Boom repeats the same idiom under `i2` or `a`.

I'll call it `pn`, for plus/negative, in every copy so the pattern is recognizable at a glance. I'm not pulling it into a shared helper for now. This is a pure rename with no effect on runtime behaviour, so no new test is needed. I still need to confirm the project compiles and that nothing else in Bullet already uses `pn`.